The generated partial class BlockingPolicyManagementControllerGenerated, and the other generated controller and model files around it, carry a long list of using directives for namespaces that none of their code references. The dead imports clutter the files, make it harder to see what each one actually depends on, and raise compiler and IDE warnings. The goal is to clear out the unused imports so each file lists only what it needs, with behaviour unchanged.

This part of BlockingPolicyManagementControllerGenerated is a partial class deriving from CommunityManagementControllerBase<BlockingPolicyManagementModel>. It imports several namespaces that, as far as I can tell, nothing in it uses: AlneDex.Mvc.Community.Views, the Forms.Validators and Reporting namespaces under ViewElements, Fenlalio.ReferenceData.Mvc.Common, and Fenlalio.CommonLibrary.Common.Comparers.Extensions. The plain Comparers namespace, ReferenceData.Mvc.Extensions, Tooltips, Binders, Triggers and the rest stay. I am removing imports, not restructuring code, so I won't touch the class body. Other generated files in the same area get the same cleanup. One of them also needs its class declaration changed to abstract partial so that it matches this partial declaration of BlockingPolicyManagementControllerGenerated.

The real risk is that a removed namespace still supplies an extension method or a type that is resolved only by name. Comparers.Extensions and ReferenceData.Mvc.Common are the imports to check most carefully, because removing an extension-method namespace fails only at compile time, at the call site. The dependency cannot sit in another part of the partial class, because each file's using directives apply only to that file. The check I trust is a clean build of the project with no new errors, and ideally a run with unused-using analysis so nothing still used gets dropped. I won't add new tests. The existing controller tests, if there are any, should pass unchanged, because only imports, that one modifier and some protected field declarations move.